The link's flag persistence code no longer builds against the current base-library declarations. It refers to a persistence-flag enum and a serializer helper class by names those declarations do not provide. It should compile again and still read and write Reload and PostBack in property-only streams exactly as it does today, so saved charts keep loading the same way.

Right now the property-only branch tests `reader.Flags` against `ObjFlags.IOPropertiesOnly`. It then calls `AttributeSerializer.Serialize` twice to merge the Reload and PostBack attributes into the `LinkFlags` bitmask. The shared declarations expose the persistence flags as `PersFlags`, which the axis code in this same effort also moves to with `PersFlags.Xml`. The drawing and persistence helpers live in the static `AdornmentRenderer` class. So I point both references at those types. I could add a thin `AttributeSerializer` alias class instead, but that would create a second name for the same helpers, and the rest of the tree is settling on `AdornmentRenderer`.

The arguments stay exactly as they are. Reload defaults to false. PostBack's default comes from `LinkFlags.PostBackDefaultFlag`, so a link built with postBackExplicitlySet only writes PostBack when it is off. The macro flag is still recomputed afterwards. The axis code calls `SerializeFlag` with the same shape of arguments, so I still need to confirm that `AdornmentRenderer` offers a `Serialize` overload with this signature, or whether the call should use that name. A test should round-trip a property-only stream with PostBack on, off and defaulted, and with Reload set, checking that the flags and FinalUrl's macro expansion come back unchanged.